Pressing U near this object spawns a networked cube that is supposed to disappear 0.3 s later everywhere. Right now it only goes away on the client that pressed U, so the other clients keep stale cubes. Also, any collider leaving the trigger wipes the avatar's game text and clears NearPlayer, not just the avatar itself.

The cube is created with PhotonNetwork.Instantiate, so it exists on every client. It is cleaned up with a plain Destroy(TransferCube, 0.3f), and that only removes the local copy. The others stay behind. A networked object has to be removed with PhotonNetwork.Destroy. That call has no delay argument, so I'll wait 0.3 s in a small coroutine and then destroy the cube. I pass the cube in as a parameter instead of reading TransferCube, because a second press within 0.3 s would overwrite the field and leave the first cube alive. The existing comment about FixedUpdate missing key presses still holds, and I'm leaving that behaviour alone. I'll reword the comment to say the cube is removed from all clients.

OnTriggerExit currently reacts to every collider. It clears Gametext and NearPlayer even when something that isn't an avatar leaves. I'll guard it on the "Avatar" tag, which probably matches how entry is checked, though that still needs a look. A test should confirm the cube is gone everywhere after 0.3 s, and that a non-avatar leaving keeps NearPlayer true.